When an entry in the values array passed to this field-setting loop is null, the code throws a NullReferenceException before it reaches the per-field handling. A null entry should instead reach the field's setter like any other value. The "leave unchanged" marker must still skip the field.

The loop goes over _selectedFields and skips any index whose value equals SyllabusSpecialField.Null, the marker for "leave unchanged". The check calls values[i].Equals(...) as an instance method, so a null entry throws right there. The check also sits outside the try, so nothing inside the loop catches the exception, and the comment even says each entry must be non-null. Switching to the static object.Equals(values[i], SyllabusSpecialField.Null) removes the dereference. A null entry then compares unequal to the marker and goes on into the try to the setter. I am not adding an explicit null guard that skips the field, because that would quietly treat null as "leave unchanged" and blur it with the marker.

The length requirement does not change. values still needs at least _selectedFields.Count items, and I rewrite the comment to say so and to say that null is passed through. Whether each setter accepts null still needs a look. A test should cover three cases: a null entry reaches the setter without throwing at the skip check, the marker still leaves the current value untouched, and ordinary values are set as before.